The gauge collections are inconsistent with each other. The pointer collection still calls the pointer's old owner, clear and notification members and the old validation helper, while the gauge, shape and cap-circle collections have moved to the shared helpers and names. Bring the pointer collection in line so all gauge element collections behave and read the same. They should raise the same invalid-item errors and follow the same ownership and invalidation pattern.

Right now the pointer collection validates items through CynoLioHelper.RaiseValidationException. Its clear path disposes every removed pointer. Attaching and detaching go through CynoLioPointer.SetOwner, and after a move it calls pointer.OnValueChanged. The gauge, shape and cap-circle collections now throw through ThrowHelper.ThrowInvalidItemType and use their own renamed owner and invalidate members. The pointer collection is the one left on the old surface. I will switch validation to ThrowHelper.ThrowInvalidItemType("CynoLioPointer") and ownership to ChangeOwner. The move will call Invalidate, which matches the existing comment that hooks are bypassed during a move.

The clear path needs care. Replacing Dispose with ClearPointer means a cleared pointer is probably only detached and reset rather than destroyed, so a caller could still reuse it. I need to check that CynoLioPointer really exposes ChangeOwner, ClearPointer and Invalidate with those meanings. The PointerAlreadyUsed ApplicationException in SetOwner stays as it is. Tests should check that a non-pointer item raises the invalid-type error and that a second add of an owned pointer still throws. They should also check that a move repaints the gauge and that clearing leaves each pointer with no owner.